When the client sends an SMS or a test SMS, the JSON body posted to the notifications API can miss fields that the actual request object carries. The server then gets an incomplete message. Every property of the request the caller passes in should be sent.

Both the SMS and the test-SMS methods call PostAsJsonAsync on an unnamed client from _httpClientFactory, passing request directly. The generic argument is inferred from the parameter's declared type. System.Text.Json serializes against that declared type, so if request is probably declared as a base type or interface, any properties that exist only on the runtime type are dropped. Casting request to object makes the call generic over object, and the serializer then uses the runtime type of the instance.

I could register polymorphism attributes on the request types, or build the content from request.GetType(). The cast is the smallest change and needs no knowledge of every subtype. A null request still serializes as null, as before. Similar call sites in other services probably need the same cast. A test should capture the posted body through a stub handler, pass a derived instance, and assert that its extra property appears in the JSON.